The station export writes each station's products into ExportedStations.json, but a station with several terminals does not get the products of all of them. Only what one terminal's pumps carry appears to survive, so products sold at other terminals of the same station go missing from the export. The exported station should list the products from the pumps of every terminal, so that receivers of the file see the station's full range. A test should cover a station with more than one terminal.

In the export business layer, the loop over `s.Terminals` starts every terminal with a fresh `products` list of `ArticleModel`. It then walks that terminal's pumps and their `ProductPumpLinks` to fill the list. Because the list is rebuilt for each terminal, whatever earlier terminals gathered is dropped when the result is probably written back to `stationExported.Products`. The last terminal wins. A station with one terminal looks fine, which is probably why this has not been caught.

The smallest fix is to seed each terminal's list with what `stationExported.Products` already holds. That way each pass adds to the earlier ones instead of replacing them. The field can still be null before the first terminal is handled, so I fall back to `Enumerable.Empty<ArticleModel>()`. I could instead move the list above the terminal loop. Seeding from the field keeps the per-terminal code as it is, though, and does not depend on how the assignment after the loop is written. I still need to check whether two terminals offering the same product cause a duplicate entry. That is worth a look, but it is not what this change sets out to fix.

For the test, I extend the existing export test so that station Alpha gets two terminals. Each has one pump linked to a distinct product, Diesel and Super95. The test then asserts that the first exported station's `Products` names, sorted, are exactly those two. Sorting keeps the check from depending on the order of terminals. The old behaviour would fail this test, because it would show only one product.